When a game fails to start from the game list, for example because its resources are missing, a half-built game object is left in the scene. The failed start should leave nothing behind, while the error still surfaces and the game list stays usable.

Right now StartGame creates a GameObject named after the game, adds the component found through game.ClassName, and calls InitChapterInfo with a LocalResources for game.Path. If InitChapterInfo throws, as it does when a resource doesn't exist, the exception leaves the method before this.enabled is set to false. So the list stays enabled, but the new GameObject with its partly set up component stays in the scene. The test currently has to destroy the stray WipeOutBlock object by hand to clean up.

I'll wrap the component creation and init in a try/catch. The catch destroys the GameObject and rethrows, so the error still reaches whatever logs it. Just swallowing the exception would hide the failure, so I rethrow instead. The same path also covers a bad ClassName, where AddComponent or the IGame cast fails. Destroy is deferred until the end of the frame. The test should assert that no WipeOutBlock is found after the failed click, probably after a frame has passed, and that the view is still enabled.